There is no test covering how unsent tickets are handed to the head office and then marked as sent. We need to know that the list of unposted tickets has one row per ticket with summed quantity and amount, and leaves out tickets already posted. We also need to know that marking tickets as sent is all-or-nothing: one bad row means nothing is marked, and the stored user name is trimmed. Without a test, a regression here could lose sales or send them twice.

CheckBusiness.GetCheckByNotPosted and CheckBusiness.UpdateCheckData already exist and are called statically. The first probably returns one aggregated row per unposted check. The second takes a table shaped like LocalCheck, with CheckID, Posted, PostedDate and PostUser, and writes the posted state back. What is missing is a test that fixes this contract, so I am adding one to the existing tests next to the shop-sales assertions and reusing the Ticket, L and Table helpers.

I write three tickets. The first has two lines: quantity 2 at 100 and quantity 1 at 30. The second has one line. The third is created with the flag that I expect marks it as already posted. The list should hold exactly two rows. The first ticket's row should show Quantity 3 and DpAmount 230, which checks that lines are summed per ticket and not returned one by one. I look rows up by CheckID rather than by position, because the order of the rows is not something I want to depend on.

For the update, the interesting edge case is a batch where one row has an unparsable PostedDate. I expect a return of 0 and both tickets still unposted, which pins down the atomic behaviour. After I fix the date, the call should return 1. I assert that value as it is, without reading more into it. The unposted list should then be empty. The first row's PostUser is given as " P1 " and should be stored as "P1", so trimming is covered too.